The content-editing page in the admin area carries dead code. It does an encoding conversion of an empty string whose result nobody reads, builds multi-node objects that are never used, and keeps an unused parent-ID local and a local `B_Node` that hides the class field. Beyond that, the empty `B_MultiNode` placeholder class in the BLL serves no purpose. Please clean this up so the page is easier to read and compiler warnings go away, without changing behaviour.

Right now the page's load path converts an empty string from the default encoding to GBK into `str1`, and nothing reads it. In the tag-handling block, when `Tag` is non-empty, the code creates an `M_MultiNode` and a `B_MultiNode` and sets `s.N_ItemID = ID`, but the loop over `cuTag` never touches them. `GetNo` stores `node.ParentID` in `PNodeID` and then uses `node.ParentID` directly. `treeViewBind` declares a local `B_Node bnode`, which shadows the field `bnode` that `GetNo` already uses. None of these has side effects that matter here, so I am deleting them rather than rewriting them. Once the local in `treeViewBind` is gone, that method resolves to the field instead.

`B_MultiNode` in the BLL is an empty class, so the only thing that breaks when it goes is code that references it. I still need to search the solution for other uses, and for any other place that depends on `M_MultiNode` in the same way, before I delete the type. The check to pin down is that the project builds and the page behaves as before: saving with a multi-tag value, rendering the node tree, and getting results from `GetNo` should all stay unchanged.